Requesting the same popup twice in quick succession can open duplicate copies. The duplicate guard only holds once the coroutine has finished waiting for the scene and the UI container. A second request made during that wait slips past it. When a popup fails to load, it can also stay flagged as loading under the wrong name. After that, requests for it are ignored or misbehave. Repeat requests should be ignored from the moment the first one is accepted, and a failed load should always free that popup for later requests.

Right now the request handler checks `IsPopupLoading(command.m_popup)` and whether an active popup of that type already exists, then starts `WaitForSceneLoadedThenShowPopup`. The name goes into `m_popupsLoading` only after the wait and the `PopupUIContainer.Instance` null check. The comment there says so directly. During the wait, any second request for the same name passes the check and starts its own coroutine, which is where the duplicates come from. I'll move the `Add` into the request handler, right before `StartCoroutine`, so the name is marked loading as soon as the request is accepted.

Marking it earlier creates a new exit to clean up. If the container is missing, the coroutine now has to call `m_popupsLoading.Remove(prefabName)` before `yield break`. Otherwise the name stays stuck and the popup can never open again. The load callback has a related mismatch. `OnPopupFailedToOpen` and `OnPopupReadyToOpen` are keyed by `assetRequest.bundleName`, or "null", but the set is keyed by `command.m_popup`. If those differ, removal under the bundle name leaves the real entry behind. I'll pass `command.m_popup` to both, so the key used to add is the key used to remove. I should still check that both handlers actually remove the name from `m_popupsLoading`, and that the disabled-popup reuse path clears it too.

Tests should cover several cases. Two back-to-back requests made before the scene is ready should produce one popup. A missing container should leave the name clear, so a later request goes through. A failed asset load should clear the name even when the bundle name differs from the popup name.